Under Mono, opening the input-style drop-down in the tally map grid throws, because that list mixes UMD, LED and output control styles. On .NET it works. The drop-down should show every style's display text on Mono as well, so tally maps can be edited there.

When the grid hands us the editing combo box, the code hooks `DynamicTableGridView_DropDown` and then works with the current cell text. The combo's DataSource for the tally map input styles is a `List<ControlExpression>` holding objects of several derived types. Mono's binding picks up the DisplayMember property descriptor from the first item's runtime type. It then uses that descriptor on items of a different type and throws. .NET resolves the member from the list's element type, so it does not hit this.

One option is to change how the list is built elsewhere. Another is to drop DisplayMember and override ToString. Both reach further than needed. Rebinding the same items as a `ControlExpression[]` gives Mono a typed element type to read the property from, and it behaves like .NET. It should be done only when the source is that list type, before any selection logic runs, so other combo sources stay untouched. I still need to check whether anything later casts DataSource back to a List. A test should open the drop-down with mixed style types and confirm each item's display text shows without an exception.